The touch tests leave two behaviours unchecked. When the Frog is the main character, tapping it should drop its log turned to face the camera across the floor, meaning turned about the vertical only, toward where the camera stood at the moment of the tap. Nothing verifies this today. The long-press test also holds on the dancer without tapping first, although a long press is meant to act on the part that was just tapped. Both behaviours should be pinned down so that regressions in them get caught.

Today the tap test checks only that the "tap" sound plays and that a marker sits on the dancer. I want to extend it for the Frog. I switch the main character by sending "SetMainCharacterKey" with "Frog0000" and then "SetFormation" with FormationFlag.UpdateDancer to the Formation, then wait and click PLAY_PLAY_btn so it dances. After that I tap it and look for its "Log" child. The camera sequencer keeps moving the shot, so I record Camera.main's position right before the tap. Comparing against the camera after the 1.5-second wait would test the wrong target.

The log sits at some height and the camera above it, so "facing the camera" only makes sense across the floor. I flatten the vector from the log to the camera by zeroing y and require its angle to log.forward to be under one degree. Because forward itself is not flattened, this probably also catches a log that is pitched or tilted rather than upright. I also assert the log is active, so a missing drop fails clearly and does not fail on the angle.

In the long-press test, a bare hold no longer fits the intended behaviour, which is that a long press acts on the part just tapped. So I tap the dancer, wait 0.5, and then do the short 0.2 hold, which must still not count as a long press. The wait before the 1.5-second hold drops from 1 to 0.5, probably to keep the press close to the tap. The speed-variation check afterward stays as it is, as does the final exception count.